The daily reward popup records a claim and counts claimed days, but the player gets nothing for claiming. Claiming should give gold, and the amount should step up with each claimed day and hold at the last step once the schedule runs out. The popup should show the coming amount before the player claims. A second claim on the same day must still give no gold.

Right now Claim() returns early unless isReadyToClaim. When it is ready, it only writes the current trusted UTC time under LAST_DATE_KEY, increments the PROGRESS_KEY counter and logs the day. So the streak counter exists but nothing is attached to it. I'll add a designer-set goldPerDay array and use the stored progress as the index, clamped with Mathf.Min to goldPerDay.Length - 1 so later days repeat the last entry. A small reward getter holds that lookup so the label and Claim agree. Claim has to read the reward before incrementing progress, otherwise it pays the next day's amount. Then it calls Profile.instance.AddGold and refreshes the displayed gold through SetUpMatch.instance.UpdateGold(). The log also gets the amount.

For the label I'll set rewardLabel in OnEnable, which probably runs each time the popup opens. The text combines "+", the amount and Strings.GOLD. An empty goldPerDay would break the lookup, so the prefab needs values, and rewardLabel needs wiring. A test should start with progress 1, check the label reads "+75 Gold" (assuming the configured day-two value is 75), and check gold rises by exactly 75 after claiming. It should then claim again the same day and check gold is unchanged, since the isReadyToClaim guard still blocks it.